The OAuth handling for mail accounts and SMTP settings in this service picks providers by bare numbers. The switches and server choices compare account.TypeId and smtp.SmtpTypeId against 4, 5, 6 and 7, and AuthorizationMode is set to 2. Nothing in the code says which number is Yandex, Google, Mail.ru or Microsoft 365, or which authorization mode 2 is. That makes the code easy to misread and easy to break if an id is changed. Express these choices through the project's existing provider and authorization-mode enumerations. Behaviour must not change: the same servers, ports, modes and refresh calls apply to the same providers.

Four places in this file branch on provider ids. The account setup switch and the SMTP setup switch both group cases 4 through 7 as the OAuth providers. Each then sets Server with a ternary chain: 4 for Yandex, 5 for Gmail, 6 for Mail.ru, and anything else in the branch falls to the Outlook/Office 365 host. The SMTP path also picks port 587 for id 7 and 465 otherwise, while IMAP always uses 993. Both paths set AuthorizationMode to 2. The two refresh switches then send 4, 6, 5 and 7 to RefreshTokenYandex, RefreshTokenMailRu, RefreshTokenGoogle and RefreshTokenMicrosoft365. Which provider a number means lives only in the order of the host strings and the names of the refresh methods.

There is no bug to fix here. The problem is that the mapping is implicit and repeated. The companion service that builds smtpName already switches on SmtpTypeEnum.Yandex, Google, MailRu and Microsoft365. Its comment states that the numeric ids must match the enum values of those four cases, because any other id falls through to Microsoft365. So there are now two sources of truth for the same numbers. I will use the enums in every comparison so that a renumbering or a new provider shows up where the value is defined, not in scattered literals.

The code suggests two types. Account records carry TypeId, which I take to be the mail-connection type, so MailConnectType is the right enum there. SMTP records carry SmtpTypeId, so SmtpTypeEnum fits. I could use one enum for both, since the numbers line up today, but that would tie two separate concepts together. I keep each entity paired with its own enum. For the authorization mode I use SmtpAuthorizationMode.TLS1 in both places, because the literal 2 was shared.

Because the fields are int, each comparison and case label needs an explicit (int) cast. Constant casts of enum members are valid case labels in C#, so the switch shape stays as it is. Converting the properties to enum types would be the cleaner long-term option, but it would touch entity mappings and persistence. That goes well beyond a behaviour-neutral cleanup, so I leave it alone.

The main risk is a silent value mismatch. I still need to confirm that MailConnectType.Yandex, Google, MailRu and Microsoft365 equal 4, 5, 6 and 7, and the same for the SmtpTypeEnum members. I also need to confirm that SmtpAuthorizationMode.TLS1 equals 2. If any of them differs, the change would send tokens to the wrong host or refresh method with no compile error. The fallthrough to the Microsoft host and to port 465 must keep working as before, so I keep the "else" arms as they are instead of adding an explicit Microsoft365 test. In the other service, the smtpName ternary should use the same enum comparisons so the config-section lookup stays consistent with this file.

A test should set TypeId or SmtpTypeId to each of the four providers with an OAuth token and a client id. It should assert the resulting Server, Port and AuthorizationMode, and check that the matching refresh method is chosen. Together with a small check that the enum members hold the expected numbers, this pins down that nothing moved.